In the Unicode normalizer's Hangul composition code, the constant holding the number of leading consonant jamo (19) is named `nameInitialized`, which says nothing about what it means. Please give it a name that reflects its role, so the composition bounds check reads correctly and is easier to maintain.

The normalizer defines Hangul constants such as LeadBase, VowelBase and TrailBase, which are plainly named. Next to them sit private integers with unclear names. One of them is `nameInitialized = 19`. It is used only in the composition path, where `composedIndexLead` is checked to lie between 0 and that value before `composedIndexTrail` is computed from `currentWrapper - VowelBase`. Nineteen is the count of leading jamo, so the check is really a bounds test on the lead index. The current name reads like an initialization flag and hides that meaning.

I rename the constant to LeadCount, to match LeadBase and the other Hangul names, and update its single use in the bounds check. I leave the value and the comparison alone, so behaviour does not change. Other oddly named constants such as childCategory and valuesHeader probably need the same treatment later, but I keep this change narrow. The constant is private, so no callers outside this class need updating. Existing composition tests should pass unchanged. A useful pin is a lead index of 18, which should compose, against 19, which should not.